Several network callback handlers name their single parameter `obj`. That name says nothing about what the callback receives, so log and publish code like `obj.Error` is harder to read than it needs to be. The parameters should carry descriptive names and behaviour should stay exactly the same.

`HandleError` receives a `LongPollerError` through a parameter called `obj`. It tears down connections with `ObliterateConnections`, logs the unexpected disconnection with `obj.Error`, and then publishes a `NetworkEventMessage` of type `SuddenDisconnect` whose `Message` is `obj.Error`. The name `obj` is probably an auto-generated handler stub that nobody renamed. Because it hides that the argument is an error, the handler is harder to scan. The same pattern appears in the warning-response and server-list callbacks, so I am renaming those parameters together for consistency, to `warning` and `result`.

I am naming this one `error` because that is what it is, and the nearby `OnErrorResponse` already uses `error` for its parameter. This is a purely local rename: both uses of `obj.Error` inside the method change, and the signature type stays the same. The teardown-before-publish order stays the same too. A test would only need to confirm that the log text and the published `SuddenDisconnect` message still carry the error string unchanged.